Cleanup pass: the code that reads game-time lengths and hours from WorldTime is full of explicit casts, (float), (long) and (int), wrapped around the results. Those casts are now redundant and clutter the arithmetic. Remove them wherever the compiler already converts the values implicitly, so the code is easier to read. Behaviour must stay the same.

When BaseAnimalSubFactory picks a birth time, it wraps WorldTime.GetSeasonLengthInSeconds() × ageAdultThresholdInSeasons, and WorldTime.GetYearLengthInSeconds() × maxAge, in (float) before passing them to Random.Range. Call sites elsewhere do the same thing with (float), (long) and (int) around WorldTime values and around Random.Range(int, int) sums. The Random.Range results are still subtracted from GetWorldTime() with a (uint) cast, and that cast has to stay.

Dropping the (float) is only correct if each product still resolves to the float overload of Random.Range. I need to check the return type of the WorldTime getters and the type of ageAdultThresholdInSeasons and maxAge. If both bounds become integers, the call silently switches to the int overload, whose upper bound is exclusive, and the random distribution changes. The "Kid" range already passes 0f, which keeps that call on the float overload regardless. The "Adult" range has no such float literal, so that is the case to verify. I also need to confirm the products can't overflow once the widening casts are gone. A test should confirm that generated birth times for kids and adults still fall within their expected age bands.